When the bash client log section in configuration contains only EnableLogs set to true, with no nested log settings, the bash client file logging never appears: the "bash_client" target does not show up in the NLog configuration. Turning logging on with just that flag should be enough, with the default path, level and rotation filled in. A regression test should cover this case.

In BashLogFactory.InitLogger the settings are read with GetLogSettingsFromConfig, logged, and the code then reads logConfig.Log?.LogRotate. When the configuration has only "Log:bash:EnableLogs" = "true", the nested Log object is probably null after binding. Everything after that runs on null-conditional reads, and the "bash_client" FileTarget is not ended up registered. The simplest fix is to default the object right after reading it: logConfig.Log ??= new BashClientLogSettings(). That way the existing default handling for rotation, path and level applies unchanged. I prefer this to adding more null checks further down, because one default object keeps the later code on a single path. Whether BashClientLogSettings' own defaults are sensible for path and level still needs a look.

The test lives in the existing update manager test class. It builds an in-memory configuration with only that key, calls new BashLogFactory(config).InitLogger(), and looks up the "bash_client" FileTarget through LogManager.Configuration. NLog configuration is process-global and other tests share it, so before asserting, the test removes the logging rules that point at the target and then the target itself. The point it pins down is that the target exists, non-null, when EnableLogs is the only setting. The file needs usings for Microsoft.Extensions.Configuration, NLog, NLog.Targets and the logging helpers namespace.